When the resource map arrives empty, for example from a server that briefly serves a broken map, DynamicResource only logs a warning and stops. It never reaches READY and later loads hang. The map load should be retried until a complete map arrives, so initialisation recovers.

Today, when the downloaded config string is null or empty, the handler logs "Invalid configuration" and returns. It never calls the error path that a failed download would take, so nothing tries again and Status stays short of READY. The local-config handler has the same gap. I want both to call their existing error handlers, OnConfigError and OnLocalConfigError, which probably reschedule the load. That is better than adding a separate retry loop here. After readiness is set, the code returns early when _onReady is null. Callers that pass no callback would then skip handling pending _newConfigData, so that early return should happen only when both are null. While checking for local files, I also want the local path to be built from the id itself rather than from GetResourcePath, which probably doubles the prefix once LocalUrl is added.

The test should mark map.unity3d as broken and call Init with a null callback. It then waits a moment, clears the broken set and waits for Status to become READY. Finally it checks that the text and texture loads return the expected content.